The core service's container has no registrations for resolving the network's machines by name or address, or for the work an appliance's first-time setup leaves until protection runs. Anything that depends on these cannot be resolved. Both need registering so those callers work.

Today the registration block of Replay.Core.Service wires the appliance helpers, such as IRasrContentHelper, the directory resolver and the volume-creation requests. It says nothing about INetworkScannerService or IFtbuPostProtectionService. Their implementations are NetworkScannerService, which does DNS lookups and returns an empty string on failure, and FtbuPostProtectionService. Anything that takes either interface as a dependency probably fails to resolve. My plan is plain container.RegisterType calls, placed next to the other appliance registrations with a P11 comment, in the style of the entries around them.

The BmrUsbKeyService comment above shows that some services wait for host.AddService until their own dependencies are registered. I still need to check whether FtbuPostProtectionService's constructor depends on something not yet registered. If it does, the same deferral applies to it.

A test should resolve both interfaces from the configured container and check the concrete types. For the scanner, it should also check that a host name or address that cannot be resolved gives an empty string, not an exception.